The level's behaviour scripts assume every piece of the scene is present. A level that lacks the guard, the kill counter, the environment light or the camera fade has never been exercised, and such a level probably fails outright instead of degrading gracefully. The spotlight should read 0 when there is no guard or no kill counter. Killing the guard should still raise the spotlight to 2 when the lighting and camera parts are missing. The example program should also report how many frames the guard takes to land and what happens when it is killed, so a single run shows each script doing its job.

Today every test builds the full level through `Level()` and checks one script at a time. `TriggerEntries` checks the loop flag and starting volume of the ambient, puzzle and kill sources, sends two trigger entries, and checks volumes and one-shot plays. `GuardStartsAndFalls` checks the rigidbody and collider setup, then runs 20 updates and expects the guard at 0.001. The kill test finds the light on an "environment" object, and `SpotlightShowsHalfTheKills` checks for 1 and then 2. Nothing builds a scene with a part missing. That gap is the thing I want to close, because the scripts probably fetch their siblings without checking for null.

I would rather not hand-write extra scene builders. The helper can take a list of component types to leave out and filter every object it creates. One builder then covers the full level and each reduced one. The environment light and its `EnvironmentLight` script move onto the camera object. Leaving out the camera parts then still keeps the `Light` there, and the kill test reads `Light` from "camera". Three cases matter. Without `StaticEnemy` there is no one to kill, and `Level` probably hands back null, so the theory must skip the kill call and expect a spotlight of 0. Without `KillCount`, a kill still happens but the spotlight should stay at 0. Without `EnvironmentLight`, `CameraFade` and `Camera`, the kill should still push the spotlight to 2.

The trigger checks and the landing check move into a test that runs `Main` and matches its console output. The example program then documents itself: guard at 0.001 in 14 frames, spotlight 1, volumes 0 and 1, two kill plays. A second line reports the kill speed and spotlight 2. `Main` needs a frame counter and that second line. The kill speed is only pinned to a range from 8 to 12, so the regex allows 8 to 12 rather than one value. The pattern also allows any whitespace between the two lines, so line endings do not matter.

The startup checks that stay direct go into one fact. Ambient and puzzle both loop and puzzle starts at volume 0, alongside the existing kinematic and collider assertions. The kill test drops the velocity bound, since the output check now covers speed. It gains a new check that the blood clone appears at the guard's position. The other kill assertions stay as they are: white background, light intensity 100, idle animation stopped, death sound and music playing, camera audio silent.

Several other places still need a look. `StaticEnemySpotlight`, `EnvironmentLight`, `CameraFade`, `StaticEnemy` and `KillCount` probably need null guards where they look up other objects. The helper's assignments into the enemy and kill counter have to tolerate missing components. The tests should pin down three things: the spotlight values in each reduced level, that killing works with no camera or lighting scripts, and the exact text `Main` prints.